When a turning pattern has a clockwise (G02) arc followed by a line, the generated code can write the arc and the line more than once. An example is an inside clockwise arc followed by a line that runs below the arc's tangent angle. The acute-corner, obtuse-corner and G03 acute-corner checks overlap, so several of them fire for the same corner. Each corner should produce exactly one arc and one line. Duplicated moves make the program wrong to run on the machine.

In the G02 handling for a following line, three independent tests run one after another. The first is the acute test, which sets acutecoodnextG02g2. Next is the obtuse test, which uses priorangle and cutarray[I + 1, 5] and sets obtusecoodnextG02g2. Last comes the block driven by notacuteG03, which is false exactly when the G03 acute-corner condition holds. None of these excludes the others. For some angle combinations more than one of them is true, and each one that fires computes its own next-start coordinates and emits its own moves. That is why the arc and the line appear twice.

I don't want to rewrite the angle conditions themselves. They are long, their boundaries are hard to reason about, and tightening them risks moving corners into the wrong case. Ordering the tests is the smaller step. The obtuse test becomes an else-if of the acute test, so it runs only where the acute one did not. The G03-acute block is also skipped when the obtuse flag was set, so the obtuse case wins over it. That block is guarded only by the obtuse flag, not the acute one. Whether the acute and G03-acute cases can both fire still needs a look. I also need to check that obtusecoodnextG02g2 is reset for each corner, because otherwise a stale true would suppress the G03 block on a later row.

The test should draw a line, then an inside clockwise arc from (1.5, -1) to (2, -1.25), then a line to (2.5, -1). It should end the pattern on the plus side and generate the turn pattern. It then asserts the exact ending text, with the G02 arc and each following G01 written once.